In the enhance panel, switching to the Wash tab shows nothing: no wash panel, no item list and no left-side detail view. Players cannot wash equipment. Selecting Wash should open the wash view with the washable items listed, and no item should be selected yet.

Right now SetStatus resets every panel, tip and button on each tab switch, and then each case turns on only what it needs. The Wash case turns on nothing, and RefreshItemList_wash is an empty method. So the tab ends up blank, and the doc comment even says so. The enhance and identify tabs probably use their own refresh methods to set BtnType, clear kItem, enable their panel and rebuild their grid. Wash should work the same way, so I'll fill in RefreshItemList_wash and call it from the Wash case. I won't inline the setup into SetStatus.

The refresh sets BtnType to 3, clears kItem, and activates Wash_panel before touching anything under it. Order matters here, because P2_Wash.Instance and WashLeftShowPanel.Instace are assigned in Awake and are probably null until the panel is active. It then rebuilds the UIWashGrid, disables the wash button through Btn_EnhanceTip.SetDisable while nothing is selected, and initializes the left panel. A test should confirm that opening Wash shows the grid with the button disabled and kItem null. I also need to drop the stale "Wash currently shows nothing" line from the comment.